DoubleParameter values read from XML depend on the machine's regional settings. A file written with a decimal point fails to load, or loads with the wrong values, on a comma-decimal locale. Loading should give the same numbers on every machine, with the decimal point as the fixed format.

DoubleParameter.Deserialize reads the Default, Min and Max elements using double.Parse with no format provider, so the current culture decides how they are parsed. The doc comment already states this: a comma or a point must match the culture that wrote the file. For a shared file that makes the result depend on the reader's locale. Under a culture where the comma is the decimal separator, "0.5" either throws or comes back as a very different number. I'll pass CultureInfo.InvariantCulture to all three calls and update the summary to say that values must use a decimal point. Switching to XmlConvert would also work, but it changes which number formats are accepted, and the invariant culture is the smallest fix. A missing element still throws, and Name still comes from the name attribute.

Whoever writes these files probably has to emit invariant-formatted numbers as well, and that still needs checking. Files already saved with commas will now fail or misparse, which is the intended trade-off. A test should set CurrentCulture to a comma-decimal culture such as de-DE, deserialize Default, Min and Max given as "0.5", "-1.25" and "10.75", and assert the exact values.